Several tests wait on background work by repeating the same hand-written loop: run a frame, sleep, give up after a deadline. The copies differ, with 10 s or 20 s deadlines and 5 or 10 ms sleeps. The waiting should behave the same everywhere and have a single place to adjust, so that slow machines do not cause flaky failures in some tests and not in others.

In this test, after checking that nothing of type ResourceContentAnimzAsset is loaded yet, I loop on EngineLoop.RunFrame with a 5 ms sleep. The loop stops once Get(animz) has at least two entries and the provider's Tax property is non-null, or once 10 seconds have passed. The same pattern is copied across many test files. ResourcePanelTests already has a private RunUntil, and a Jobs7 helper called Until does the same thing, while others inline it with either 10 s or 20 s deadlines.

I plan to add one shared RunUntil(Func<bool>) to UiKit, since the tests already use UiKit. It will allow up to 20 s and sleep 5 ms, so the slowest existing budget wins. Here I'll write the condition in its positive form, Length >= 2 and Tax != null, being careful not to flip the comparison when negating. The asserts after the wait stay as they are, so a timeout still fails on the exact count and on the category name "家具". Files that used Thread only for the loop can drop their System.Threading using.